The shop tests confirm that the mall list is not refreshed again right after a request, but never check that a refresh becomes due once enough time has passed. The recharge toggle click test can also pick up activity memory saved by earlier tests or runs. Both gaps should be closed so the refresh throttle is pinned and the click test is independent of saved settings.

Right now the mall list test sends the list request, runs a few frames and asserts that `MallMsgProcess.IsRefreshShopMallList()` is false. Nothing checks that the throttle ever releases. Waiting in real time would make the test slow, so I will set the private static `s_lastRefreshShopMallListTime` by reflection, as ticks from `DateTime.Now`. Setting it 9 seconds back should still return false, and 11 seconds back should return true. Those two points sit on either side of the window, which is probably ten seconds; I still need to confirm that in `MallMsgProcess`. Avoiding the exact edge keeps the test from flaking on clock drift between setting the field and reading it.

In the recharge toggle test, the click probably reads or records seen activity IDs under PlayerPrefs key "ActivityMemoryIDs_" plus the `IdipActType_Recharge` value. If an earlier test or run has left that key set, the click may take a different path. Clearing all saved settings once at module start helps across runs, but other tests in the same run can still write the key. So I will delete this key just before the click, after the red dot assertions, so the click always starts from no saved memory.